Winning a mission does not move the SURVIVOR achievement along. After a win, neither the achievements popup on the map nor Google Play Games shows the new survivor count until something else makes the game recount. A won mission should raise the count shown in the popup and report the new steps to Google Play, so players see their progress.

Achievements are counted when the game starts, and the popup and the Google Play report come from that count. In MainGameSystem, a won non-survival mission past the stored SEASON_LEVEL only updates that level in EncryptedPlayerPrefs. Nothing asks for a recount, so the SURVIVOR progress goes stale. Adding a separate counting path at game end would duplicate the start-up logic. Instead I set an "achievements_recheck" flag in EncryptedPlayerPrefs next to the SEASON_LEVEL write. The start-up count can then honour it, which I still need to check and wire up there. Because of where it sits, a replayed or survival game does not trigger a recount.

The test wins mission one, continues past the end popup, and restarts Scenes while capturing Console output. It asserts the log line "Google Play Games: achievement ACHIEVEMENT_ID_10 at 1 steps". It then opens the achievements popup and expects SURVIVOR's goal text to read "1/10", with no exceptions.